Nothing checks end to end that an online game ends properly when one player takes all of the other's territories. The winner should see "Victory!" on their screen. The server should then record a win for the winner and a loss for the loser in their user records. The only existing way to reach that state is to play many rounds, so this path goes untested, and a break in the win and loss bookkeeping would go unnoticed. I want a reliable online test that drives a game to a conquest win and confirms both the screen and the server-side counts.

The online tests today drive games through scripted command lists. For example, PlayTurn places all the fighters on one owned territory, clicks through the attack and reinforce stages, and ends the turn. FirstRound and RandomGame set up a two-player game between Alice and Bob. None of these ever finishes a game, so the end-of-game screen and the server's per-user win and loss counts never get exercised. A real conquest would take many rounds of play, which is far too slow and too unpredictable for a test.

My plan is to let Alice start her second turn with a large fixed stock of fighters: 200, topped up through the admin console's AddArmies command. The amount to add is 200 minus the "N fighters to place" figure on the screen. With that stock she can take every Bob territory in a single turn. Whether AddArmies and the server's win and loss counting already behave as this needs still has to be checked, and other files will probably have to change alongside the test. The test file also needs System.Collections.Generic for the command list.

The command list has to be built from the screen Alice sees after relaunching, so I will parse every "territory X: owner (human), N armies" line. To know which attacks are possible, I will encode Classic's borders as pairs of letters. I will leave out F's orbit link, because it moves each round and cannot be relied on. For each Bob territory, the attack source is the first human territory, in alphabetical order, that borders it. Bob territories that have a source come first in the order, and those without one come after. That way a territory with no human neighbour is attacked from the territory taken just before it.

Placing the fighters works like this. Each source except the last gets half of what remains, and the last gets all that is left. Each attack from a human territory commits half of all but one of that territory's fighters. For a chained attack, I don't know what will be on the freshly captured territory. So I offer FudAmount values counting down from 200 to 1, and the first one that exists gets clicked.

Taps need care. Territories A, B and C sit on one planet and D, E and F on the other, so before each tap I toggle FastSwitchButton until the right planet is showing. I track the current side from the "[FastSwitchSelect]: North" text. Each tap is repeated, because the first tap can select nothing. TutorialCancelArea is clicked around each step so that tutorials don't swallow input. The generous waits after each attack give the battle time to resolve.

The test should pin down three things. Alice's final screen shows the "Victory!" CenterDisplay. No territory on that screen is still Bob's. Among the server's _User records, the one for ALICE has "wins": 1 and the one for BOB has "losses": 1. I will match the counts with a word boundary, so that a larger number such as 10 does not pass by accident.